When a PieChart has no Palette set, it quietly reaches into application resources for the default theme's palette (looked up by a hard-coded key) and styles slices from that. This makes PieChart behave differently from what its IPaletteAware contract suggests, since the chart picks its own styles instead of leaving that to whoever supplies the palette. The wanted behaviour is that PieChart styles slices only from its own Palette property, and leaves pieces unstyled when that palette is null or empty.

Right now the render loop builds a local `palette`. It uses `Palette` when that is non-null and non-empty. Otherwise it calls `DefaultPalette()`, which does `TryFindResource("DalraviaDefaultPalette")` and falls back to an empty list. Each `PiePiece` then gets `palette[i % palette.Count]` when that list has entries. So an unset palette silently depends on whatever resource dictionary happens to be in scope. The summary comment advertises this as "the theme's palette when Palette is empty". Because the class implements `IPaletteAware`, the palette is probably meant to be supplied from outside, and this private lookup duplicates that responsibility with a magic key.

I'm dropping the fallback entirely rather than moving it, for example into a default value of the Palette property. The chart should just consume `Palette`. That means removing `DefaultPaletteKey` and `DefaultPalette()`, and testing `Palette != null && Palette.Count > 0` directly before indexing `Palette[i % Palette.Count]`. The modulo still cycles the styles when there are more points than entries. The null/empty guard keeps the loop from throwing, and those pieces simply keep their default style. The XML doc needs its parenthetical about the theme palette removed.

Whatever relied on the implicit theme palette probably has to provide one through the IPaletteAware path; that still needs a look. Tests should check three things. With a three-style palette and five points, the pieces get styles 0, 1, 2, 0, 1. A null palette leaves every piece's Style unset, even when a resource with the old key exists. An empty palette behaves the same as a null one.